Several methods in this interface class store a value in a local variable only to return it on the very next line. This happens in GetUserData, in the authenticated GET helper that returns the REST response, in the contact, email, contract item and bank account fetchers that deserialize a successful response, and in the branch that updates an existing contract. The extra names add noise, and one of them is misspelled (cntractItemResponse). Analyzers flag the pattern as redundant. I want these methods to return the expression directly, and behavior must stay exactly the same. The same cleanup is being done in other projects of the solution.

Right now each of these methods works in two steps. It calls GetEntityById, client.Execute, JsonConvert.DeserializeObject or UpdateContractInServiceData, puts the result into a local variable (entity, response, contactResponse, emailResponse, returnContract, cntractItemResponse, bankResponse), and then returns that local on the next line. Nothing else reads the locals. Nothing is logged, checked or changed between the assignment and the return. So the locals don't matter for behavior. They only add lines, they trigger "unnecessary assignment / inline variable" warnings, and in the contract item case they bring in a misspelled name.

The fix is to return each call expression directly. I'll leave the surrounding control flow untouched. The `if (response.StatusCode == HttpStatusCode.OK)` guards stay, the `return null` fallbacks stay, and the try/catch around the contract update stays. Inlining keeps evaluation order and exception behavior the same: a throw from DeserializeObject or UpdateContractInServiceData still reaches the same catch. In GetUserData the `out object errorInfo` argument is still required by the call signature, even though nothing reads it, so the out variable declaration stays in place. The `response` locals that are actually used for the StatusCode check are not redundant and must remain. I'm deliberately leaving those alone, and also leaving alone anything like null handling of `update` from FirstOrDefault, since this is a pure refactor.

Where a local had an explicit type, such as RestSharp.IRestResponse or IcasContract, the return type of the enclosing method now does that job. The expressions already produce those types, so I don't expect any change in conversion. The same mechanical cleanup is being applied elsewhere: the data layer builders, the image and FileStream helpers, and the XML localization readers. This file should match those.

No new test is needed for this change. Existing tests covering these fetchers should pass unchanged. If I add anything, it would pin down that a non-OK status still yields null and that an OK response still deserializes to the same contact, emails, contract_item or bank_account object.